On Linux, looking up a process's parent fails. The lookup only asks WMI, which isn't available there, so callers never learn the real parent process. Parent lookup should work on Linux as well, and Windows behaviour should not change.

GetParentProcessId currently builds a ManagementObject for win32_process with the process handle and reads ParentProcessId. It all sits inside a try, so on Linux, where WMI doesn't exist, it presumably ends up returning the default of 0. Linux exposes the parent through /proc/<pid>/stat, and its fourth field is the ppid. So I check whether that file exists and read it there. Otherwise I fall through to the existing WMI path, which keeps Windows exactly as it was. The existence check seems cleaner than trying to detect the platform.

The tricky part is field 2, the command name in parentheses, because it can contain spaces or even ')'. Splitting the whole line on spaces would pick the wrong field. Instead I take everything after the last ')' and skip the ") " pair. That leaves state first and ppid second, so index 1. Any parse failure lands in the existing try. A test should spawn a child process whose name contains a space and check that its parent resolves to the current process id.